Start on the launcher host always installs and launches the app from the program folder, even when the app is already running. It should just tap the icon again in that case. It also returns while the splash screen is still up, so callers such as tests see the splash instead of the app's first real screen.

Right now Start calls Instrumentation.Launch with the Syberex.Droid.Setup assembly and AppContext.BaseDirectory, then goes straight to Settle. If the app is already loaded (ActivityThread.AppAssembly is set), going through the install again is wrong. Tapping the icon again means starting ActivityThread.MainLauncher with an Intent from Application.Context. That start has to happen on the main thread, so I wrap it in Instrumentation.RunOnMainSync rather than calling StartActivity directly.

The second problem is timing. The app's setup runs away from the main thread, and the splash, which is the MainLauncher activity, stays on top until setup moves on. Settle probably does not wait for that. So I poll ActivityThread.TopActivity every 100 ms, for at most 300 tries. I stop once it is non-null and not of the MainLauncher type. If setup hangs, the cap keeps Start from blocking forever and the test then sees the splash. A test should check that the first screen after Start is not the splash. It should also check that calling Start a second time brings the app forward again instead of reinstalling it.